The lobby tests tag their comments with job codes such as "H1" through "H8", and one comment also points to "S13". These codes point to an internal job list. Someone reading the tests cannot look that list up, and the tags go stale whenever the work is renumbered. I want the comments in the lobby test class to describe the behaviour on their own, with no job or scenario codes in them. The wording of each behaviour should stay as it is. This matters because the tests act as the readable specification of the lobby.

The lobby test class has a summary that lists what it covers: start, nickname, gift codes, side menu and notice, real-name binding and anti-addiction, team invitations, the reconnect offer and the settings panel. That summary ends with "(jobs H1-H8)". Each test's leading comment also starts with a code. "H1:" marks the new-player and tier-sprite tests, "H2:" the nickname one, and so on up to "H8:" for the settings switches. H5 and H1 each appear on two tests. The team invitation comment also ends with "(S13)", which points at a separate scenario about getting ready in the team room.

These tags add nothing for a reader. They refer to a planning list that sits outside the test code. The sentence after each tag already says what the test proves, so the tag is only noise. It also goes stale if the jobs are ever renumbered.

The simplest fix is to delete the tags and keep each sentence. Where a comment used to start with the tag, I capitalise its first word so it still reads as a sentence: "A new player's lobby…", "The tier sprite…", "Gift codes:…", "Binding from buquan_btn…", "An invitation…", and so on. I drop "(jobs H1-H8)" from the summary and "(S13)" from the invitation comment, and end the invitation sentence at "gets ready." I could have turned the codes into trait attributes or test categories instead. That would keep the codes visible in the tooling, which is the very thing I want to remove, so I won't. Renaming the test methods is also unnecessary, because their names are already descriptive, for example TeamInvitation and SettingsSwitchesAreKeptAndApplied.

There are a few things to watch. Some comments run over two lines, and only the first line changes, except in the summary and the invitation comment, whose last lines lose "(jobs H1-H8)" and "(S13)". The continuation lines, such as "starts the tutorial match." or "shows locked below 3 ranked games.", stay as they are. Technical details in the text must survive word for word: the tier rule of one sprite per 9 levels, with level 64 and above at tier 7; the 10 s poll; buquan_btn; PlayerPrefs; Quit2. The job codes were only inside comments, never in attributes, so removing them can't change test discovery or the InlineData cases.

Other test files probably carry the same kind of prefixes, likely S-codes for the scene the invitation points at, and they should be cleaned the same way in the same pass. I'll search the test project for patterns like "// H" and "(S" followed by digits and for "jobs", and deal with each hit. I won't rewrite any sentence beyond removing the tag.

Nothing here changes behaviour, so I don't need a new test. What I need to confirm is that the project still builds and that every existing Fact and Theory in this class still passes unchanged. A search for the old codes across the tests should then come back empty.